In the KGdPecab test class, the reconnect test logs its extra clients in by hand inside a loop, and it ignores whether those logins succeed. The login helper only ever works on the shared `servidor` instance and takes a username no caller varies. The test should log every client in the same checked way, so that a failed setup login fails at the point where it happens.

Right now `Conectar` sets the app server on `servidor` and calls `ProgramLogin` with a caller-supplied user, defaulting to "ana". It asserts the return is 0 and returns `servidor`. In `Reconnect_LogsInAgainAfterTheServerRestarts`, `sql` and `fecha` are plain new instances. A foreach loop then calls `Set_Appserver` and `ProgramLogin` on them and discards the result. If one of those logins fails, the test goes on and probably breaks later, after the host restart, which confuses the diagnosis. That loop is also the only reason the file imports System.Linq... actually it doesn't use Linq at all, so that import is dead either way.

I'm changing `Conectar` to take an optional `KGdPecab k` that falls back to `servidor`, and to always log in as "ana". No caller I can see passes a username, but I'll check the remaining tests before dropping that parameter. Another option is keeping the loop and adding asserts inside it. That duplicates the helper, so passing the instance in is cleaner. Once the loop is gone, the `salida` and `error` declarations in that test are still used by the later calls, so they stay. The test itself should pin down that all three clients are logged in before the first `AS_ApplyUpdates` and before the abort, and that after `KGdPecabServicio.Abrir` each client reconnects.